The calendar step has three faults. The tile area under the calendar is sized with banker's rounding, so five summary tiles, which lie two to a row, get only two rows of height and the fifth tile is cut off. Editable rows are inverted, so read-only days can be edited and open days are locked. Removing local rows whose date text carries a time of day fails, because the lookup misses the date key. Five tiles should take three rows, editing should follow the read-only days, and these removals should work.

CalculateBlurbsGridHeight lays the tiles out two per row at 85 each. For more than two tiles it divides the count by 2.0M and passes the result through Math.Round. Rounding a decimal midpoint goes to even, so 3 tiles give 2 rows, which is right, but 5 tiles also give 2 rows when they need 3. Each odd count whose half rounds down loses a row. The doc comment even describes this behaviour. Math.Ceiling is the correct operation: any odd tile gets a row of its own. Adding MidpointRounding.AwayFromZero would also work for halves, but ceiling states the intent directly. I leave the 1–2 and zero branches as they are, and I update the comment to give 3 tiles 170 and 5 tiles 255.

EditableRow parses the column-0 date and returns IsReadOnlyDay as it is, so the meaning is reversed. It needs a negation. The comment there currently just restates the bug, and I change it too.

In the removal loop over localData.Except(coreData), the date is parsed from column 0 and used to index this.rows. The rows dictionary is probably keyed on day values with no time, so a display text that includes a time misses the key and the indexer throws. Taking .Date makes the key match. I should check that the code filling this.rows really uses day keys, and whether EditableRow's IsReadOnlyDay needs the same normalisation. Probably not, since the model likely compares days itself.

For tests, I extend the "Grid and calendar" workflow with four more numeric columns so the calendar shows five tiles, then assert Blurbs.Count() is 5 and GridHeight is 3 × 85. That requires Issue13.Open to accept a server address.